Objects that the interaction ray should find are set up in two separate ways. One path builds the object, its Model child, layer and collider by hand. The other path makes an existing object reachable, but only with a fixed one-by-one footprint. The two can drift apart. I want a single shared setup that any object builder can use, with a configurable footprint, so that reachable objects all behave the same.

Today Interactable<T> does everything itself. It loads the object JSON through GamePrefabs.Data and builds an inactive GameObject at the given position. It adds Animator, AnimationModule and T, and sets objectInfoJson. It then makes a "Model" child on layer 9 with a BoxCollider of the given size, centred at half its height, plus ModelModule and CollisionModule, and finally activates the object. Elsewhere, a private Reachable helper does the layer, collider and collision-module part on an object that already exists. It then resets Modules and calls ActivateModules, but its width and depth are always 1. This is the same logic twice. I'd rather have one public Reachable here that takes width and depth (both defaulting to 1), remove the private copy, and have Interactable build on Object<T> instead of repeating it.

Interactable will add Animator and AnimationModule after Object<T> returns, which is probably after activation. Reachable's module reset and ActivateModules call should pick them up, but I need to confirm that. Reachable finds "Model" and uses GetComponent<BoxCollider>, so Object<T> must already create that child with a collider and ModelModule; I still need to check this. The size has to be passed as height=size.y, width=size.x, depth=size.z. Interactable can become private, but I need to check for outside callers first. A test should pin down layer 9, the collider size and centre matching the old values, and that both AnimationModule and CollisionModule are registered.